The mission screen code in UIMission is hard to follow because its local variables have meaningless names. In SetMissionGrid the counters behind the target and success labels are called num and num2, and the loop that spawns mission rows calls each spawned row transform, which shadows the component's own transform property. Anyone reading or changing how missions are counted has to trace each variable back to see what it means. The goal is clear, descriptive local names, with no change to what the screen shows or how missions are spawned and counted.

SetMissionGrid walks the user's MissionList. It adds one to num for every entry. It adds one to num2 only when MissionCompleteList[i] is true, in the same branch that hides UILabelEffectValue and shows UILabelComplete. After the loop, num goes into m_UILabelTargetCount and num2 into m_UILabelSucessCount. There is a comment that explains the two counters, and it only exists because the names say nothing. The spawning loop has a similar problem. The local that holds each UIButtonMission instance is named transform. It shadows the MonoBehaviour member, so a reader can easily think the code is scaling and resetting the menu's own transform and not the new row.

I am renaming num to missionCount, num2 to completeCount, and the spawned-row local to missionRow. I'm keeping the structure as it is. I could drop the counter and use missionList.Count for the target label, since the counter rises on every pass with no condition. But that changes code instead of just clarifying it. A pure rename keeps the change easy to review and clearly free of behaviour changes. I'm also rewriting the comment so it names the new variables. Otherwise it would talk about num and num2, which would no longer exist. The comment's example of five missions with two done still holds word for word.

For edge cases, the rename has to keep every use in step. That means the increment at the top of the loop, the increment inside the completion branch, and both ToString calls after the loop, plus the three uses of the spawned row (scale, position, and the add to m_MissionPrefabList). If any counter reference is missed, the build fails, which is the main safeguard, but a missed reference to the spawned row would still compile against the component's own transform. missionRow must also not clash with another name in scope. The same cleanup applies in UIImageMessage, where a bool called flag that controls whether the Twitter button is shown becomes canShare. I'm changing that at the same time so the two menus read the same way.

Tests need to pin down that nothing visible changes. With an empty mission list, both labels should show 0. With mixed completion, the target count should equal the list length and the success count should equal the number of true entries in MissionCompleteList, and each completed row should show the complete caption instead of the effect value. Spawned rows should still sit under m_MissionGrid with unit scale and zero local position, in list order.